Opening a module that has no item and no command, such as the SQL Query sub-module from the module list or menu, only shows an empty editor or explorer. The module never gets to fill that control, so SQL Query shows no welcome text. The module should be able to populate the view opened for it.

In ExecuteItem, when there is neither an item nor a command, the service calls Workbench.CreateEditor with the module and then discards the result. The module is never told that this control was opened for it. Sub-modules such as ScriptsModule's SQL Query are now initialised and listed in the main frame alongside the top-level modules. Double-clicking one of them reaches this branch, and the module gets no chance to put its welcome text in the control.

I plan to pass the control that CreateEditor returns to the module's OnClick, with the service as the sender. That keeps the creation of the editor in the workbench and leaves the filling to the module. The alternative of letting the module open its own editor would probably duplicate the workbench's tab and title handling. Two things still need a look. First, whether CreateEditor can return null or an already-open editor, since OnClick then receives that. Second, that the other modules' OnClick tolerates being called here. A test should check that opening SQL Query without an item shows its welcome text.